The database helper only runs SQL text, so every form has to splice typed values into its query strings. A name containing an apostrophe, such as an area or user name, breaks the query. Queries and commands should accept their values separately, and existing callers should keep working unchanged.

Today GetDataTable builds a SqlDataAdapter from Command(con, Query) and fills a DataTable. ExecuteQuery returns Command(con, Query).ExecuteNonQuery() and releases the connection in Finally. Neither can carry values, so callers must concatenate and escape text themselves. The new area, login and user-group forms want to pass things like @Area, @AreaID and @UserName instead. I'll add a trailing ParamArray of SqlParameter to both methods and AddRange it onto the command: the adapter's SelectCommand in one case, the command I keep in a local in the other. ParamArray means every existing call with no values still compiles, because it simply passes an empty array, and AddRange of an empty array does nothing. An overload would duplicate the bodies for no gain.

A SqlParameter can't belong to two commands, so callers must build fresh parameters per call. The area form does this. A null value needs DBNull.Value from the caller. The other helpers around these two probably stay text-only for now; they still need a look. A test should save and reload an area whose name contains an apostrophe, confirm the duplicate check finds it, and confirm existing parameterless calls behave as before.